UI_Guide's On and Off look up the UI_Maneger and then fetch that same component again with a second GetComponent call. The extra call does nothing. The code should read cleanly and behave exactly as it does today, showing and hiding the guide as before.

Right now On and Off call FindObjectOfType<UI_Maneger>() and then GetComponent<UI_Maneger>() on the result before calling Hide_Guide. FindObjectOfType already returns the UI_Maneger component itself, so the second lookup only fetches the same object again and costs a component search. The fix is to call Hide_Guide(true) or Hide_Guide(false) directly on what FindObjectOfType returns.

I'm not adding a cached field here. I want this to stay a pure tidy-up that doesn't change when the lookup happens. The null case is unchanged: with no UI_Maneger in the scene, both forms throw on that line, so the existing comment about needing one still holds. The same redundant pattern exists in Stage02 and Stage00_Goal, and Area_Camera_Rotation does the same thing with Character, so I'll clean those up together. A test should check that On and Off still call Hide_Guide with true and false.